Once the hero's match has ended, the score display rebuilds its inning-by-inning rows of top and bottom halves with totals on every refresh, even though those innings can no longer change. The rows should be built once and then reused for display.

The block in SCORE that builds the inning rows is gated only on MakingGame_Lead.matchEndFlag. It sits after the Rect setup that reads Screen.width, so it probably runs every frame or GUI pass. After the match ends it keeps concatenating sO_1_ining, O_2_ining and the rest into result on every call. That is repeated string work for data that is fixed. The smallest fix that keeps things local is to also require result == null, so the first call after the flag is set fills the rows and later calls skip the block. Building the rows at the moment the flag is set would mean touching MakingGame_Lead, and I'd rather not spread this change there.

This relies on result starting out null. If it is initialised to an empty string somewhere, the guard would never pass, so I still need to check its declaration and any reset. If another match can end without SCORE being recreated, result would stay stale, so I need to check whether a scene reload covers that. A test should pin down three things: result stays null before the flag is set, it is built once the flag is set, and changing the inning values afterward leaves it unchanged.